The routine that writes an application setting is hard to read and partly misleading. The helper it uses to open the configuration is named as if it opens the per-user configuration, yet it actually opens the executable's own configuration. Other helpers carry unexplained numeric suffixes, and string literals are wrapped in redundant casts and parentheses. Anyone maintaining this can easily misjudge which file gets written. I want the code to say plainly what it does, with behaviour exactly unchanged: same files, same keys, same values, same ordering of elements.

Right now UpdateAppSetting writes the setting in two places. First it gets a Configuration from a helper called OpenUserConfiguration, removes any existing entry for the key, adds the new one, saves with ConfigurationSaveMode.Modified and refreshes the "appSettings" section. Then it loads an XML file built from GetStartupPath() plus a fixed literal, finds the settings node, looks for an add element whose key attribute matches, and either changes its value attribute or appends a new add element with both attributes. Finally it saves the document to the same path.

The confusing part is the helper name. OpenUserConfiguration just returns ConfigurationManager.OpenExeConfiguration(level), and the caller passes ConfigurationUserLevel.None, which is the executable's own configuration file, not a roaming or local user file. The comment before the save already says the executable's configuration file is written, so the name contradicts both the body and the comment. Naming it OpenExeConfiguration makes it match the framework call it wraps. I prefer renaming over inlining the ConfigurationManager call at the call site, because every other step in this method apart from constructing the XmlDocument and the StringTable lookups goes through one of these small NoInlining wrappers, and keeping the same pattern is less disruptive than making one exception.

SetAttribute2 and CreateElement2 have the same problem in a smaller way. The "2" suffix suggests there is a first version with different behaviour, which makes a reader go looking for one. Both just forward to XmlElement.SetAttribute and XmlDocument.CreateElement, so the plain names fit. Before renaming I need to confirm that the class has no other static SetAttribute or CreateElement taking the same object parameters. Otherwise the rename would fail to compile, or worse, bind to the wrong overload. The helpers are internal, so I also need to search the rest of the assembly for callers of the old names and update them.

The casts such as ((string)"value") and ((string)@"appSettings") do nothing. The literals are already strings, and the helpers take object anyway. Dropping them changes no overload resolution, because each helper has only one signature. I keep every literal's text identical, including the path suffix "\\nLocalConfig.config", which both the load and the save use. The leading "n" after the backslash looks unclear to me and deserves a separate look, but changing that path is a behavioural change and does not belong in this cleanup. The two StringTable.ColumnNameLookup lookups stay exactly as they are. I do not touch what they return. The XPath built by BuildKeyPath with single quotes around the key also stays as it is.

The edge cases I need to keep are the existing ones. When the key already exists, the element keeps its position and only its value changes. When it is missing, a new element goes at the end of the node's children. When there are duplicates, the first match is the one that gets updated. The Remove-then-Add sequence on the configuration collection also stays, so Add keeps acting as a replace and does not merge values.

A test should pin down that behaviour rather than the names. After the method runs with a fresh key, the executable's configuration appSettings holds exactly the new value. Running it again with a different value replaces that value instead of producing a comma-merged one. In the XML file, an existing add element has its value updated in place with the same sibling order. A new key appears as the last add element carrying both key and value attributes. The file is also written back to the same path it was read from.